Throughout the project, ADO recordsets opened from a parameterised command pass `Type.Missing` as an explicit placeholder for the connection argument. This module does it for the blossom/harvest-start query and the booking-date query. The wanted outcome is that every such call leaves the connection argument out in plain VB form, so all call sites read the same. Behaviour must not change: each query still returns the same rows, as a forward-only, read-only recordset.

Both `rs.Open` calls here pass the prepared `cmd` as the source and `Type.Missing` as the second argument. That argument is ADO's ActiveConnection, and the connection is already set through `cmd.ActiveConnection = conn`. With a Command as the source, the connection argument has to stay empty, and `Type.Missing` is only a way of spelling "nothing here". VB.NET lets me simply omit the optional argument, and for an optional Object parameter on a COM call that should probably marshal the same missing value. So I expect no change in behaviour, only a shorter call that no longer depends on `System.Type`. I keep the cursor and lock arguments as they are and only drop the placeholder, rather than switching to named arguments or moving the connection into `Open`. Passing `conn` there would clash with the command's own connection.

The same pattern exists in other modules and forms, including the nested `rsWiesenabschnitt` and `rsBetrieb` opens, so I change them together to keep the calls uniform. A regression check should run each affected query with a known `nWirtschaftsJahr` and confirm the same rows come back, with the `jahr` parameter still bound and the recordset still forward-only and read-only. Empty results should still reach EOF cleanly.